The client wrapper methods that call the service (ProgramLogin, Generic, GenerarRMT) have small readability problems. There is a misspelled local variable `retrurn`, a stray double semicolon in one error path, and a needless temporary before a return. Please clean these up so the wrappers read consistently and are easier to maintain. Behaviour, signatures and error handling must stay exactly as they are.

In the login wrapper and the Generic wrapper, the service's integer return value is stored in a local named `retrurn`. The name is a misspelling of "return" and easy to confuse with the keyword. The out array is then copied into the caller's out parameter, and the local is returned. One catch path in the login wrapper ends with `return 0; ;`, an empty statement that does nothing. The GenerarRMT wrapper puts the service result into `Resultado` and then returns it on the next line. None of this is a bug, only noise. I will rename the local to `resultado`, which matches the Spanish naming used elsewhere. I will drop the extra semicolon and return `com.GenerarRMT(p_data_in)` directly.

I keep the locals in the login and Generic wrappers because the out array has to be assigned to the caller's parameter after the call. Returning the call directly there would be awkward. The cast of pDataIN to object[] stays as it is, so a bad input still fails the cast and is caught by the general catch. Because the compiled behaviour is unchanged, existing tests of these wrappers should pass without edits. At most, a test could check that the return values and out parameters are passed through unchanged.